The native helper class only offers a window-existence check. The installer also needs to bring a window to the front, for example the window of another running installer copy. Where user32 is unavailable, it must still work for windows the process owns, and must not crash.

Today User32NativeMethods wraps only IsWindow. It calls the user32 export through DllImport and, on a TypeLoadException, falls back to asking Control.FromHandle whether the handle belongs to this process. I need the same two-level behaviour for bringing a window to the foreground. The new installer controller probably wants this when it finds another instance, or when it shows its own dialogs, though I should check the actual call sites. So I add a private extern NativeSetForegroundWindow and a public SetForegroundWindow that follows the IsWindow pattern instead of inventing a new one.

In the fallback, Control.FromHandle can only resolve handles of this process. It can also return a non-Form control. I cast with "as Form", call Activate when I get a form, and return whether one was found. So a foreign window or a plain control gives false. Tests should check two things: the native path returns the user32 result, and in the fallback a handle of our own Form is activated and returns true, while an unknown handle returns false without throwing.